When the newbie guide records server replies to testREC.resp, a new recording that is shorter than the previous one leaves stale bytes from the older recording at the end of the file. This corrupts the replayed guide data. Each recording should fully replace the file's earlier contents.

The code that stops recording currently opens testREC.resp with FileMode.OpenOrCreate. That mode keeps the existing bytes, and the StreamWriter writes over them from the start. When the new recording is shorter, the leftover tail of the old one stays in the file. Opening with FileMode.Create truncates the file, which is the simplest fix. The other option, deleting the file first, would add a separate step for the same result. There is a second problem on the early-return path: when NewbiGuide_ResponseList is empty, the writer closes but isRec is never cleared. Recording therefore probably continues after a stop, so I reset isRec there as well. With FileMode.Create, an empty list now also leaves an empty file instead of the stale one.

The test records one longer line, stops, then records a shorter "{}\r\n" line and stops again. It asserts that the file contains exactly the short line. It writes to the same hard-coded D:\ path, so a finally block deletes the file and removes the directory only if it is empty.